The helpers that toggle the "snapshot recording" label are named AdvertisementSnapshotRecordingOn and AdvertisementSnapshotRecordingOff, which hides what they do. They should have names that say they show or hide that label, so readers and callers understand them at a glance.

Both methods only set label_SnapshotRecording.Visible, to true in one and presumably false in the other. If called off the UI thread, each posts itself back with BeginInvoke and returns without waiting. The current names suggest an advertisement or a recording state change, not a change to a label's visibility. I am renaming them to ShowSnapshotRecordingLabel and HideSnapshotRecordingLabel, matching the clarity cleanup elsewhere, such as replacing the magic key codes with Keys flag combinations. I am not changing their behaviour or merging them into one method with a bool parameter. That would also work, but it would change every call site's shape.

Each method recurses through BeginInvoke using its own name, so those self-references have to be renamed too. Every external caller, probably in camera or recording code elsewhere, still needs to be found and updated or the build fails. Nothing observable changes. A test should still confirm the label shows and hides correctly when the methods are called from a worker thread.